The plug-in manager doesn't keep track of what it has loaded. ReloadPlugins and UnloadAllPlugins throw NotImplementedException, and loading or unloading a single plug-in never updates LoadedPlugins. As a result, callers asking which plug-ins (for example, scanner drivers) are loaded get a list that doesn't match reality. The list should reflect every verified plug-in that is loaded, hold no duplicates, and drop plug-ins when they are unloaded. Reload and unload-all should work and report whether they fully succeeded.

Today LoadPluginFromPath only hands the path to the static assemblyHolder and returns the assembly. Both UnloadPlugin overloads only ask the holder to unload. Nothing ever touches LoadedPlugins, so the scanner manager's GetLoadedPlugins, which probably just returns that list, always sees it stale. Because the list is never filled, I can't build ReloadPlugins or UnloadAllPlugins on top of it, which explains why they still throw. I'll make the list the manager's own record and keep it in step at the points where assemblies enter and leave the holder. After a successful load, I add GetPluginInformation(assembly) only if VerifyAssembly passes and no entry with the same Location exists. The duplicate check matters because the holder can hand back the already-held assembly for a repeated path. An assembly that fails verification stays loaded in the holder but is not recorded.

On unload, I remove entries by Location. The filename overload compares against Path.Combine(AppRoot, filename), case-insensitively. UnloadAllPlugins walks a copy of the list (ToList), because each UnloadPlugin call mutates it. It ANDs the results together. ReloadPlugins unloads everything, then loads each path from GetAvailablePluginPaths and ANDs whether each load returned non-null. Tests should pin down four things: loading the same path twice yields one entry, an unverified assembly is not listed, unloading removes the entry, and reload rebuilds the list.